The personnel-version class has eight contact getters: GetEmail1, GetEmail2, GetFax, GetInternet, GetMobil1, GetMobil2, GetTelefon1 and GetTelefon2. Each one repeats the same block of code to read the number, note and private flag of one contact entry, and only the entry name differs. A fix or a change to how contact entries are read has to be made eight times. It is easy to miss a copy, and the getters can then quietly drift apart. The getters should read contacts in one shared place. Their public signatures and results must stay exactly as they are.

Today each contact getter is a virtual method with three out parameters: nummer, notiz and privat. The body first looks up the child entry of m_pPersonalVersion through Module1.Eintrag, using the contact's name ("Email1", "Fax", "Telefon2" and so on). It then reads the three fields from that element with Module1.Wert<string>, Module1.Wert<string> and Module1.Wert<bool>. The eight bodies are identical apart from the string literal. The rest of the class is already written as one-line expression-bodied members that delegate to Module1, so these eight blocks stand out both in length and in how they look.

The only real problem is the duplication. How a contact is read is a single rule, and it is copied eight times. If the field names or the lookup ever change, every copy has to be edited by hand.

I want one private helper, Kontakt, that takes the entry name and the same three out parameters and holds the existing body word for word. Each public getter then becomes a one-line expression body that passes its own literal through. I keep the getters public and virtual with unchanged signatures, so callers and any overrides are unaffected. I considered returning a tuple or a small struct from the helper. That would not match the out-parameter interface the getters have to keep, and each getter would need a deconstruction step. Passing the out parameters straight through is simpler and keeps the expression-body style used across the class. I make the helper private and non-virtual because subclasses already override the individual getters; a second hook would add no value. I place it next to the other private helper, Init, at the end of the class, with a short summary comment in the same style.

Behaviour has to stay identical, including in the edge cases. If Eintrag finds no entry, the helper passes the same result on to Wert exactly as the inline code did, so whatever Wert does with a missing element today happens the same way afterwards. The order of the three reads does not change. Out parameters are definitely assigned inside the helper, and passing them on as out arguments satisfies the compiler in the expression-bodied getters. The names stay as string literals in each getter, so a typo is no more or less likely than before; I check each literal against the one it replaces.

Nothing else should need to change. The XElement usage moves into the helper, so the existing using directive is still needed. Subclasses that override these getters keep working because the signatures do not change. Whether any code elsewhere relied on these bodies in a way a helper would affect still needs a quick look, but since the change is internal and private I expect none.

A test should build a version holding all eight contact entries with distinct nummer, notiz and privat values. It should then check that each getter returns the values of its own entry, which catches a swapped literal such as Mobil1 and Mobil2. It should also cover a version with one contact missing, to confirm the result matches what the previous code produced.